Empty-field detection in AODXCommaStreamIo::markEmptyFields misfires. It is supposed to ignore both the spacer marker and the delimiter marker when it looks at a buffer, but only one marker's removal takes effect. Buffers holding spacer markers are then judged wrongly, so empty fields are not marked reliably.

markEmptyFields builds lv_markedStr by stripping markerForSpacer from _buffer. It then strips markerForDelimiter, but again from the original _buffer. That second assignment overwrites the first result, so the spacer removal is lost. The empty-field checks run on a string that still holds spacer markers: equality with two quote characters, and StartsWith of two quotes plus inFieldDelimiter. A field that has already been spacer-marked will fail those checks. The fix is to chain the second Replace on lv_markedStr so both markers are removed before the comparisons.

The later Insert of markerForSpacer at index 1 works on lv_markedStr. With this fix, that string no longer carries either marker. How callers use the return value, and whether they expect markers to survive, probably needs a look. A test should feed a buffer that is two quotes plus a spacer marker, and one that starts with two quotes, a delimiter marker and inFieldDelimiter, and assert that both are detected as empty.